The hold-and-throw test proves that a box can be picked up and thrown, but it never checks that the player can put the box down again. Extend it so that pressing Interact while holding sets the box down in place, released from the player, with no velocity.

The test `AHeldBoxIsCarriedAndThrownAtTheThrowSpeed` picks up a box through `holdable.OnInteract(player)` and checks that it sits in the hands without physics. It then throws the box with Attack and asserts a speed of 12 and a direction along `player.eyes.transform.forward`. Dropping a held object with Interact is not covered at all, so a regression there would go unnoticed. I'll put the new check in this same test, after the throw, rather than write a new one, because the box, body and player are already set up.

I pick the box up again with `OnInteract` and run a frame. Then I press E, run another frame and release E. Afterwards `player.GetHeldRigidbody()` must be null, the box's parent must be null, and `body.velocity` must be exactly zero. The zero-velocity check is what tells a gentle put-down apart from a weak throw. The frame before the key press probably matters: it keeps the pickup and the drop out of the same frame, so the same input doesn't count for both. I'll also update the summary comment to say that Interact puts the box down.